On the data input form, the tabs for spreads beyond the number the user has entered still show their input controls, as if those spreads existed. Only the entered spreads' tabs should show their controls. Otherwise users can type data for spreads that will not be used.

frmInput already updates spread visibility by calling ResetSpreadControls(nSprds). frmDataInput has no such routine, so its spread tabs probably never follow the spread count. I'll give frmDataInput its own private copy that works like frmInput's. Tab page k + 1 of tabInput holds only spread k's controls, so for k from 1 to MAXSPREADS I set every control on that page to visible exactly when k <= n. I hide the controls rather than remove the tab pages: removing pages would shift the indices that tie a page to a spread, and the pages would have to be rebuilt whenever the count grows. A shared helper is possible, but each form has its own tabInput, and a private copy keeps the two forms independent.

An n below 1 or above MAXSPREADS (documented as 5) exits and leaves visibility alone. The routine expects tabInput to have at least MAXSPREADS + 1 pages, and that still needs a check. I also need to check where frmDataInput should call the routine, probably where the spread count is accepted. A test should set n to 2 and check that pages 2 and 3 show their controls while the later pages hide theirs. It should check that 0 and 6 change nothing, and that lowering n and then raising it makes the controls visible again.